When I pick an existing address that was saved without a phone number or postal code, the edit form shows "&nbsp;" in those empty boxes. Saving the form again would write that junk back. Empty fields should load as empty text boxes.

In UserInfo_AddrList, selecting a row in DataGrid1 copies the selected item's cell texts straight into the text boxes. When a column value is empty, the grid renders the cell as "&nbsp;", so that string ends up in txtAtel and txtAcode. The page then shows it as the box value, and a later save would probably store it. The fix I want is to strip "&nbsp;" from those two cells when they are copied into the boxes. Phone and postal code are the fields the insert form lets the user leave blank. I'm not changing how the grid renders or how addresses are stored, because the problem only appears when the grid is read back into the form.

I'm leaving txtAmobile and the other fields alone. The existing test already fills in the mobile number, and I haven't checked whether those fields can ever be empty. The test should insert an address with txtAtel and txtAcode posted as empty strings. It should then assert that the HTML returned by that insert does not contain value="&amp;nbsp;". After that it selects the older row and checks that the existing values still load correctly.